Averaging values from a collection with LINQ's Average throws when the collection is empty, so every caller that may see an empty list needs its own guard. We want an averaging helper in the framework's enumerable extensions that can optionally return zero for an empty collection instead of throwing.

The extension class already holds small query helpers such as DistinctBy, but nothing for averaging. Plain Enumerable.Average over doubles throws InvalidOperationException on an empty sequence. That forces callers to check Any() first or wrap the call, and the check is easy to forget. I'll add an Average overload that takes a selector and a zeroWhenEmpty flag. It projects the items once into a list, so a lazy source is enumerated only a single time. It returns 0 when the list is empty and the flag is set, and otherwise defers to the standard Average. With the flag false, an empty list still throws, which keeps the framework's default behaviour available when emptiness really is an error.

The flag is a required parameter, so the overload does not clash with LINQ's own Average(selector). Tests should cover an empty input returning 0 with the flag on and throwing with it off, and a non-empty input matching LINQ's result.